The star chest open message contract is incomplete. Its envelope carries a request but no common request header and no response, and its response type has no fields. So the client cannot send the shared request metadata, and it cannot learn which rewards opening a chest granted.

Right now PBStarChestOpenMessage has a member at tag 2 for the request, an empty nested PBResponse, and nothing at tags 3 or 4. Sibling messages such as PBEquipDecomposeMessage, PBItemUseMessage and PBHeroCanFightMessage are getting a commonRequest of type PBCommonRequest and a typed response. Reward-bearing responses in those messages carry lists of global::view.PBViewReward. This contract is out of step with them, so chest-open results have no wire representation.

I'll give commonRequest tag 3 and response tag 4, and I won't renumber anything that exists. The other messages use differing tag orders, so renumbering buys nothing and would break compatibility. Inside PBResponse, reward becomes a repeated PBViewReward at tag 1. I initialize it to an empty list so callers never see null when nothing is granted. That needs System.Collections.Generic. A test should round-trip the message through protobuf-net and confirm both new members and a multi-element reward list survive. It should also check that an empty response deserializes to an empty list.